When AppBuster removes apps unattended (for example as SYSTEM), it starts each app's normal uninstaller. That can open a window nobody is there to answer, so the run stalls or fails. Unattended removal should use the app's quiet uninstall instead, so it finishes without anyone at the machine.

Today EngineActions.Remove in UnattendedApply calls app.Uninstall(removalType, elevation: null) and then returns app.RestartRequired. It passes no elevation because Run has already required administrator rights. It also asks for nothing quiet, so AppPackage.Uninstall probably picks the ordinary, interactive uninstall command. In an unattended run, often as SYSTEM with no visible desktop, that uninstaller's window can wait forever. AppPackage.Uninstall is gaining an optional quiet parameter, so the fix here is just to pass quiet: true.

I pass the flag at this call site rather than making quiet the default. The interactive WinApp path should still show uninstallers unless /quiet is given, and its view model will forward App.StartParameters.Quiet itself. I also update the doc comment on Remove to say why quiet is used. Leftovers will never run an uninstaller, so for them the flag changes nothing. A test should confirm that Remove asks the package for the quiet command and still returns RestartRequired after the uninstall.